The periodic text dump that the host writes each tick shows the time and the visible text meshes, but not the game's core state. A reader of the log cannot tell whether a run is in progress, or what the score, level or remaining continues are. Add those to each dump so runs can be followed and checked from the log alone.

Today the dump builder writes a "--- time" header, then walks a copy of EngineLoop.AllObjects and writes out TextMesh contents. The game state lives in components on tagged objects: Menu on the "Menu"-tagged object (its _stateGame), Score on "Score", LifeAfterDeath on "Health", and Story on an object named "Story". Now that LifeAfterDeath and the other components hold real values, I want one line each for state, score (cast to int so the log stays stable), level via GetNumberLevel, and lives via GetCurrentLife. These go right after the time header.

Each lookup can fail. Before the scene is built, or in a reduced scene, an object may be missing, so I null-check every object and skip its line. I use tag lookups where the objects are tagged, and Find by name for Story. A test should build the scene, run a frame, and check that all four lines appear with the expected starting values. For example, lives is 0 unless the pro flag is set.